Switching the AI assistant configuration has three problems. The refresh method returns before the configuration reload and reselection have actually finished, so callers that await it race against the UI. The switch also carries on loading models and pushing parameters even after the backend service is found not ready. Any exception during the switch is swallowed, so the user sees nothing. Callers should be able to await the real completion, an unready service should stop the switch, and failures should be reported to the user.

The refresh method awaits Dispatcher.InvokeAsync with an async lambda. InvokeAsync on a Func returning a Task gives a DispatcherOperation whose result is the inner Task. Awaiting that operation only waits until the lambda reaches its first await, not until LoadConfigurationsAsync and the reselection are done. The fix that fits is to take the operation's Task and Unwrap it, so the await covers the whole inner async body. Rewriting the lambda as synchronous would lose the awaited LoadConfigurationsAsync. Moving the work off the dispatcher would bring back cross-thread UI updates. An exception thrown inside the lambda probably now reaches the caller too, where it used to be lost.

In the switch path, CheckBackendServiceReadyAsync returns a bool. According to the new comment, a service that is not ready is already reported by that check. The code today ignores the result at both call sites and goes on to LoadBackendModelsAsync and the parameter updates. I stop the switch with a return at each site when the check fails. I do not show a second message, since the check has already told the user.

The bare catch (Exception) returns silently. I capture the exception and show a "Configuration Error" dialog through _dialogService with MessageDialogViewModel, using the same pattern as the other dialogs here, and keep the return afterward. Tests should check three things: awaiting the refresh means SelectedConfiguration is already set afterward, a not-ready service means LoadBackendModelsAsync is never called, and a thrown exception produces exactly one dialog carrying the exception message.